The button settings struct in the YesNo popup is called `YesNoViewButtonConfig`. The "View" part of the name is redundant and awkward next to `YesNoViewConfig`, which holds two of them. Callers build it by name, so the type should be renamed to `YesNoButtonConfig`. Fields and behavior stay the same.

Today `YesNoViewButtonConfig` is a plain struct. It holds the text key, the highlight flag, the sprite and the click action for one button. `YesNoViewConfig` holds two of them, `FirstButtonConfig` and `SecondButtonConfig`. I want the shorter name `YesNoButtonConfig`, because the struct describes a button, not a view. I keep the XML doc comments, the field names and the struct semantics with their default values. Only the type name changes, so there is nothing new in behavior to pin down. The compile is the real check.

Every reference has to move with it. In the view class these are `defaultConfig`, which builds the "YES" and "NO" buttons, and the `SpecifyButton` parameter. While I'm there I also shorten the fully qualified `PanelManager.UI.ViewType.PopUp` in `GetViewType` to `ViewType.PopUp`, which matches the declared return type. Other callers that build this struct by name probably exist in other code, and they still need a look.